Reading simulated IO through GetThermistorTemp or GetRawAdcValue can throw an InvalidCastException when the stubbed node's stored value has a different numeric type than the reader expects, for example a whole number for a temperature. Simulated reads should return the value whatever numeric type it is stored as.

When an IO node is stubbed, GetThermistorTemp and GetRawAdcValue sleep for DEFAULT_IO_POLL_INTERVAL_MS and then cast GetIOSimIO(iop).Value straight to double or int. Value is probably an object, so those casts are unboxing conversions. They succeed only when the boxed type matches exactly. A thermistor sim value stored as an int, or an ADC value stored as a double or long, fails even though it is numerically fine. I use Convert.ToDouble and Convert.ToInt32 instead, because they accept any IConvertible. I prefer that to pattern-matching each possible boxed type in both methods.

The semantics shift in some edge cases. Convert.ToInt32 rounds a fractional double to the nearest integer, with ties going to even, instead of failing. A null Value converts to zero rather than throwing. A string Value is parsed. Values outside the int range still throw an OverflowException. Callers that build or seed simulated analog data probably deserve a look to see which types they actually store. Tests should seed a stubbed thermistor node with an int and expect the matching double. They should also seed an ADC node with a long or a double and pin down the resulting int.